This class's unit conversions, `G_lit_h` and `Sum_Dp_TA`, name their fixed target and source units through a units path that no longer resolves now that the project's unit types are being consolidated. Both properties should keep converting to and from the same units as before, and the file should build again.

`G_lit_h` converts the flow `G` from the project's circuit water flow unit to liters per hour. `Sum_Dp_TA` converts `_Sum_Dp_TA` from kPa to the project's water pressure drop unit. Both call `Units.UnitConverter.Convert` and name their fixed unit as `Units.Units.CircuitWaterFlowRate.liters_per_hour` and `Units.Units.WaterPressureDrop.kPa`. That relative path is what stops resolving under the consolidated units layout. Other code in the project is being moved to fully qualified `VelmeMex.Units...` names for the same reason.

I'll use the qualified `VelmeMex.Units.CircuitWaterFlowRate.liters_per_hour` and `VelmeMex.Units.WaterPressureDrop.kPa`. Other files use the same form for `WaterPressureDrop` and `WaterFlowRate`, so this file stays consistent with them. I'll leave the `Units.UnitConverter.Convert` calls as they are, because other changed files keep that call form unchanged. The project-side units still come from `Project.Units`. The remaining `Units.Units` references in this file still need a look. A test should check that `G_lit_h` returns liters per hour for a non-liter project flow unit, and that `Sum_Dp_TA` matches the kPa value when the project unit is kPa.